The spawn tuning for balls and parachute crates is repeated as bare numbers in several places: the 2-second spawn interval, the 2-unit z step, the crate start height of 11, and the ±6 and 4 offsets. These values should live in one shared place. Then designers can adjust them once, without the copies drifting apart.

In LevelReward the constructor sets _timeMax to 2. The spawn loop sets GameGlobalData.CurBallOffsetZ to 2 * i and places each crate at y = 11. The same 2 for time and z spacing shows up in LevelCoomon. LevelCoomon also hardcodes 6 for the initial x and 4 for FallX. The split code bumps CurBallOffsetZ by 2. That z step has to match across spawning and splitting so later pieces sort above earlier ones. If one copy changes on its own, the layering breaks quietly.

CurBallOffsetZ already sits on GameGlobalData, so that is where I'm putting named constants: BALL_SPAWN_TIME, BALL_OFFSET_Z, BALL_INIT_Y, BALL_INIT_X and BALL_FALL_X. Each value stays as it is today, so behaviour must not change. I'm not pulling these from level JSON, because none of them vary per level now. The random left/right roll and the InitPos indexing stay as they are. A test should confirm that the spawn interval, z positions, crate height and the FallX/InitPos x values match what the code produces now.